Two geometry routines in GeoMath give wrong results. The point-in-triangle check throws an OverflowException when a side product falls outside the short range. Products that are not whole numbers also lose their fraction before the sign check. The triangle normal computation returns a vector whose Y component has the wrong sign, so downstream code gets bad normals. Both should give correct results for any coordinates, with no exceptions and no sign errors.

The point-in-triangle test works by multiplying two values of d for each edge. One is taken with the opposite vertex and one with the query point. A negative product means the two lie on opposite sides, so the method returns false. Each product goes through checked((short)...). Any coordinates large enough to push a product outside the short range throw OverflowException instead of answering. The cast also truncates. A small nonzero product, say one between -1 and 0, becomes 0 and passes the side1 < 0 test when it should fail. Only the sign matters here, so I keep each product as a double and compare it with zero directly. A wider integer type would still truncate and still has a ceiling, so double is the better fit. A zero product, which means the point lies on an edge, still counts as inside, as it does now. A test should pin down three things: large coordinates that currently overflow, a point just outside an edge whose product has a magnitude below 1, and a point exactly on an edge.

The normal routine takes the cross product of AB and AC. Comp_Y is computed as X1·Z2 − Z1·X2, which is the negation of the correct Z1·X2 − X1·Z2. Comp_X and Comp_Z are already right. I fix only Comp_Y. Callers that may have compensated for the flipped sign still need a look. A test should check that the normal of a known triangle is perpendicular to both edge vectors and follows the right-hand rule.